Views that show a slide have no way to redraw just the slide's background. A background change therefore means redrawing the whole slide. Views also cannot easily find the screen colour from the display preferences, which is what shows where a slide has no background. Both are needed so background-only updates render correctly, for example while editing text on the slide canvas.

The slide entity already raises property-change notifications for its background settings. UseBackgroundColor, for instance, calls OnPropertyChanged with its old and new value and true as the last argument. Nothing in it lets a view ask for a background-only repaint. I am adding a boolean EnableRefreshBackground that views observe. Setting it raises a change notification, and views redraw only the background in response. I pass false as the last argument to OnPropertyChanged because this is a transient view signal, not a real edit to slide data. That argument probably controls whether the change counts as a document modification or goes on undo, and that still needs checking. I give the field no DataMember, so it is not serialized.

Views also need the colour that shows through where the slide has no background. I am exposing ScreenColor as a read-only pass-through to RVPreferencesDisplay.GetInstance().ScreenColor, typed as a WPF media colour so bindings can use it directly.

One edge case: setting the flag to the same value still raises a notification. Callers that want a second refresh may need to toggle it. A test should confirm that setting EnableRefreshBackground raises the notification named "EnableRefreshBackground", and that ScreenColor reflects the current preference.